The certificate validation callback in the HL7 client compares the server certificate against two hard-coded strings, but they are named `str1` and `str2`. A reader cannot tell which is the expected issuer and which the expected subject without reading the values. The names should say what each string is, with the callback's behaviour left exactly as it is.

The callback returns true at once when `policyErrors` is `None`. When it is `RemoteCertificateChainErrors`, it sets `flag` if the certificate's `Subject` differs from `str2`, its `Issuer` differs from `str1`, or any chain status carries `UntrustedRoot`, `PartialChain` or `NotSignatureValid`. The literals are clear enough: `str1` holds an Entrust certification authority name and `str2` holds "CN=hl7gateway.example". But inside the condition the names hide which comparison is which, and swapping them by mistake would be easy to miss in review.

I'll rename them to `gatewayIssuer` and `gatewaySubject` and update the one condition that reads them. I'm keeping them as locals rather than moving them to class constants, because nothing else needs them yet and I want a pure rename. The values, the switch, the chain-status mask and the handling of `flag` all stay the same, so behaviour should not change. A test should confirm that: a certificate with the expected subject and issuer and a clean chain, plus one with a mismatched subject, should give the same results before and after.